The class fails to build, or callers bind ambiguously, because this body declares a five-argument GenerateText with the same parameter list as another GenerateText in the class. I need one unambiguous GenerateText entry point again, without losing this body.

Right now this method is a public GenerateText taking fn, sponsorId, an MPWPSFiles file and two bools, isValidationRequired and isKohApprovalRequired, both defaulting to true. It carries the OptionalParameterGeneratedMethod attribute, is hidden from the editor, and sets up XppPrePostArgs and an MPAccrWorkerIC. Other parts of the code base are gaining short three-argument overloads that forward to a five-argument GenerateText with both flags passed as false. A similar five-argument GenerateText elsewhere is also being renamed. So the likely cause is that a second member with this exact signature exists in the same class, and the compiler cannot pick between them.

I could delete one of the two bodies, but I don't yet know which one callers depend on. Instead I am renaming this one to a distinct core name and keeping its body unchanged. The cost is that any caller that meant to reach this body through GenerateText will now land on the other definition. I still need to check those call sites, and any pre/post handlers that may be tied to the method by name. A test should confirm the class builds and that the three-argument GenerateText reaches the intended body with both flags false.